The check that decides whether a user gets menu-based permissions for a given option key never runs successfully. The SQL it builds is rejected by SQL Server, so the permission jobs cannot answer even simple cases, such as a user with no menu permissions at all. The check should return true when the user has a default menu permission for that option key through their menu permission groups, or a menu permission that more than one of their related groups grants. Otherwise it should return false. Permission screens and the new permission tests depend on this answer.

The method in CLS_PERMISOS builds one SQL batch. It declares @UserLogin and @OptionKey, then wraps a UNION in a derived table called PermMenu. The first branch reads DEFAULT_MENU_PERMISOS joined to USUARIOS_MENU_PERMISOS for the user and option key. The second branch reads MENU_PERMISOS, counts each O_PERMISSION with a window function over the groups returned by fnGetGroupsRelated joined to ROLES, and keeps only permissions where Amount > 1. Both branches project only POPE_VALO. The batch has two faults. The outer SELECT takes MAX(PermMenu.Amount), but PermMenu has no Amount column, only POPE_VALO. Also, "WHERE GroupCode IN" is followed by a bare SELECT with no parentheses. Either fault alone makes the statement invalid.

For the outer query, I could carry Amount out through both branches. But the default-permission branch has no natural Amount, and the inner query already applies the Amount > 1 filter. What the outer query really needs to know is whether any row survived, so COUNT(*) > 0, cast to BIT, says exactly that. It also handles the empty case cleanly: with no rows, COUNT(*) is 0 and the result is 0. MAX over nothing would have given NULL. UNION removes duplicate rows, but that cannot change whether the count is zero. The only change to the IN clause is adding its parentheses around the ROLES subquery. I leave the rest of the text as it is.

The permissions tests use a Passwords database with a user "ana" in group G1 and a user "nadie" who has nothing. At a minimum, a test should show that the query runs and returns false for "nadie". Ideally another test should show true once a default menu permission row links the user to the option key. That second case probably needs extra fixture rows in DEFAULT_MENU_PERMISOS and USUARIOS_MENU_PERMISOS, and I still need to check that those tables exist in the test schema.